The game's alert wrapper never shows a real dialog. It only logs the alert and keeps its own list of open alerts, so on a device the player sees nothing: no purchase-failed notice, no restore result, no confirmation. Alerts should go through the native Android alert plugin. The button the player presses should still reach the game through the existing alert-button event, and the tests should keep pressing alert buttons as before.

Right now JALVANEXEtcetera is a fake. ShowAlert pushes the button texts onto m_openAlerts and writes an "Alert: …" log line. Answer pops the top alert and calls JALVANEXEtceteraManager.alertButtonClicked directly. Nothing ever calls the plugin. I'll have the two show methods call EtceteraAndroid.showAlert with one or two buttons. In Awake I'll hook EtceteraAndroidManager.alertButtonClickedEvent to JALVANEXEtceteraManager.alertButtonClicked, and unhook it in OnDestroy so a recreated singleton doesn't deliver each click twice. The alert stack, OpenAlertButtons and Answer then belong to the plugin side. Keeping a parallel stack in the wrapper would just drift from what the plugin really has open.

The tests and Program.Press switch to the static EtceteraAndroidManager.Answer and OpenAlertButtons. Press no longer needs the Exists() guard, because nothing has to be instantiated to ask. Those statics outlive a test, so GameTest.FreshProcess has to null EtceteraAndroidManager's delegates and clear any static list, so that no alert is still open for the next test. Several tests assert the exact "Alert: title / message [OK]" log text. The plugin side probably still writes that same format, but that needs a look.